The license feature set records the server tier only as an optional plain integer. That number cannot say which server capabilities a tier (enterprise, teams, basic) actually grants, so callers have to interpret it themselves. The server part should be a descriptive, typed value, and the tier feature sets should be read as fixed values instead of being rebuilt by calls.

Today `GetLicenseFeatures` maps each `Signing.LicenseRestriction` subtype to a `LicenseFeatures` value. The three server restrictions (`DatedRecord`, `DatedRecordAlt`, `BasicServerLicense`) call the factory methods `ForServerEnterprise()`, `ForServerForTeams()` and `ForServerBasic()`. The other three (`CommandLineLicense`, `DatedItem`, `ExpiredItem`) build the record directly with seven `true` flags and a null `FSharpOption<int>` as the last field. That integer is what I am replacing. It carries no meaning of its own, so every consumer has to know what each number stands for.

I am changing the last constructor argument of `LicenseFeatures` to `FSharpOption<ServerFeatures>`. The three non-server branches keep passing null, which means no server part, exactly as before. I am also turning the tier factories into static properties, because each tier is a constant feature set and computing it again on every call gains nothing. The fallback that throws for unknown restriction types stays unchanged. Every other place that reads the old integer or calls the factories as methods has to move to the new shape as well. A test should check that each server restriction maps to its matching tier value and that the non-server restrictions still produce no server part.